Updating a nomination's offers fails today: the update operation throws "not implemented". Traders need to set who is responsible for each offer and how long the response window is extended. When the responsible user changes, that person should be notified. The nomination data returned to the client also lacks the offer's acceptance time and acceptor name, the assignee (id and user details) and the extended response deadline. Because of that, the UI cannot show or edit these fields. Implement the update and expose these offer fields in the nomination data.

Right now `UpdateNominationOfferAsync` is a stub that throws `NotImplementedException`, so any attempt to edit an offer fails. The read side has a matching gap. The query that loads a nomination by `NominationNumber` includes `NominationOffer` but nothing beneath it. The offer projection sets `OfferPrice`, `CreatedUtc`, `CreatedName` and a derived `Accepted` flag, and nothing else. Even with a working update, the client would never see the assignee or the extended deadline it had just saved.

For the update I follow the shape of the accept and price paths. `ValidateOfferInputFormOrThrow` already gives back the contract nomination id and the tracked offer entities for the incoming items. I walk those entities, find the matching item by `OfferId`, and copy `ExtendResponseDateTime` and `AssigneeId` onto the entity. Then I save through `internalContext.CoreRepo.SaveChangesAsync()` and return `DataAsync()`, so the caller gets the refreshed view. I'd rather reuse that validator than write a second lookup, because it probably also checks ownership and that the offers belong to one nomination. I still need to confirm it rejects an empty list, and never returns a loaded offer whose `OfferId` doesn't match an incoming item. Otherwise the `First` calls throw a bare exception.

A change of assignee should start the notification through `asyncService.StartNominationNotificationProcessAsync(contractNominationId, 0, false)`. I have to work out whether there is a change before I overwrite the entity values, so I compute that flag first. I compare the first incoming item's `AssigneeId` with the first loaded offer's current `AssigneeId`, and only when the new value is non-null. Clearing an assignee therefore saves but does not notify. Because only the first item and first offer are compared, the check is correct only if a nomination's offers always move to the same assignee together. If one offer can get its own assignee, a change on a later offer won't start the notification. I should check how the UI sends these items before relying on that. I'll also write it into the method's summary so nobody mistakes it for a per-offer check.

On the read side I extend the include chain so each `NominationOffer` loads `Assignee` with its `Login`, `Org` and `UserCustomers`. I'm loading those on the assumption that the explicit conversion to `UserItemDto` reads them. That conversion probably lives in the `BraroLio.Portal.Model.Interface` namespace, so I need that using. The projection then adds `AcceptedUtc`, `AcceptedName` (defaulting to an empty string, like `CreatedName`), `AssigneeId`, `Assignee` (null when there is no assignee) and `ExtendResponseDateTime`. I still need to confirm the offer item DTO already has these properties.

Tests should cover several cases. First, an update with a new assignee saves both fields and calls the notification service exactly once with the nomination id. Second, an update that keeps the same assignee, or sends a null one, saves but does not notify. Third, the returned data carries the assignee details, the extended deadline and the acceptance fields. Fourth, a nomination whose offer has no assignee yields a null `Assignee` without failing.